The integration test classes each build form-encoded POST bodies in their own way. ListTests and AdminTabTests each declare an identical private helper for turning field tuples into a FormUrlEncodedContent. SettingsTests does the same conversion inline. The duplication means any change to how test forms are encoded has to be made in several places, and the copies can drift apart. I want a single shared way for every test class to build form POST bodies. It should behave exactly as the current copies do, so the tests keep sending the same requests and asserting the same results.

Today ListTests has a private static Form that takes (string, string) tuples, maps each tuple to a KeyValuePair, and wraps the result in a FormUrlEncodedContent. ListAsync uses it, as do the RelatedProductUpdate and RelatedProductDelete tests. AdminTabTests has a byte-for-byte copy of that helper for its grid calls and its ProductAddPopup save. SettingsTests has no helper at all. It builds the same KeyValuePair projection inline inside SaveAsync. So there are three copies of one small conversion, and the only reason for them is that no common place offers it.

Every one of these classes already takes a HostFixture through its constructor. The fixture is where shared test plumbing lives, such as Client, InScopeAsync and ResetItemsAsync. That makes it the natural home for one static Form with the same signature. I could add a base test class instead, but that would mean changing the inheritance of three classes for a single helper. A static member on the fixture costs nothing and reads clearly at the call site as HostFixture.Form. It needs no instance, so static is correct, and callers reach it through the type rather than through _host.

The edge cases here are all about matching current behaviour. Duplicate keys must still pass through unchanged, because the ProductAddPopup save sends several SelectedProductIds entries. Any change to ordering or collapsing would alter what the controller binds. Empty values such as ("save", "") must still be included. SettingsTests currently appends ("save", "") to an IEnumerable before projecting it. Because the new helper takes a params array, that call needs a ToArray after the Append. AdminTabTests already calls ToArray on its appended sequences, so it fits as is. The KeyValuePair and Select usage moves into the fixture, so the fixture file probably needs the matching usings, which I should check.

Beyond deleting the two private copies and rewriting the call sites, nothing else should change. No test assertion needs to move. The existing tests are the pin. If the shared helper kept order and duplicates, the List, update, delete, grid, popup-save and settings-save tests should all pass without edits to their assertions. In particular, the multi-product save still needs to report "products-saved".